InvoiceAdminFee and the other data-access classes built on DatabaseAccess cannot be handed their connection settings and logger; they cannot be built with these supplied from outside. They should take both when they are constructed, so they can be wired up by dependency injection and tested with substitutes.

Right now InvoiceAdminFee derives from DatabaseAccess with no constructor of its own. Whatever supplies DatabaseAccess with its connection and logging, it is not something InvoiceAdminFee is given when it is built. I want DatabaseAccess to receive an IConnectionSettings and an ICyritiaLogger through its constructor. Once it does, every subclass has to pass them along, so I give InvoiceAdminFee a primary constructor that takes both and forwards them to the base. The same applies to the sibling classes: PriceItem, InvoiceTemplate, Lookup, Shipment and the rest. The interfaces live in Cyritia.Main.Utility, so that namespace needs a using.

I prefer a primary constructor to a written-out constructor body. The class only forwards the values and stores nothing itself, so a body would be pure boilerplate. Its members, such as the ParentId stub and the database-backed actions, stay as they are. The callers that create InvoiceAdminFee, whether by new or through a container, still need a look, since they must now supply both dependencies. A test should build the class with fake settings and a fake logger and check that GetAll reaches the database using the supplied connection.